The dimension-line clipping in this 2D dimension element tests the wrong component flags. It gates on NoDimensionLine, FlipHead and FlipTail, so trimming against terminal positions happens for the wrong settings. Clipping should follow the clipped-line and per-terminal components, so the line stops where its terminals are.

Right now the method resets position0 and position1 to null. It then computes a start and an end parameter that run from 0 to 1 along the line, but only when Component has NoDimensionLine set. Inside that, FlipHead decides whether start moves to terminalPosition0, and FlipTail decides whether end becomes 1 - terminalPosition1. These flags have nothing to do with clipping. A hidden line or a flipped arrowhead is not the same as trimming the line at a terminal, so the clipping fires for the wrong reasons.

The fix is to test the flags that mean what the code does. ClippedLine gates the whole block, Terminal0 controls start and Terminal1 controls end. The arithmetic stays as it is. The other element files are moving to the same vocabulary (Terminal0, Text, ElementDrawCondition2D.Normal), so I'm aligning this one with them and not adding a new flag. A test should set ClippedLine with each terminal flag on its own and with both. It should check that start and end move only on the matching side, and that without ClippedLine both positions stay null.